The menu-building code across the WinForms controls wraps every click lambda passed to ToolStripMenuItemNew in an explicit EventHandler cast, plus a few other needless casts. This makes items like "Invert selection" and "Single color channel only" hard to read. The menus should read plainly and keep exactly the same items, labels, checked states and click behaviour.

Right now each menu item is built by calling ToolStripMenuItemNew with a label, a lambda cast to EventHandler, and often a bool for the checked state. In this file, "Invert selection" swaps ColorChannels to the Available channels not in Selected. "Single color channel only" toggles SingleOnly and, when SingleOnly turns on with more than one channel selected, trims the selection to Selected[0]. The cast only adds parentheses and hides where the lambda ends, which is worst in the multi-line statement lambda.

I want to drop the cast and pass the lambda directly, so the compiler infers EventHandler from the parameter. Whether that is unambiguous depends on the ToolStripMenuItemNew overloads, and that still needs a look, especially the longer form with a second bool used by "Display scale". The same cleanup goes into the other controls, along with the IRangeScalar cast inside a ?? with RangeScalar.Zero2One, which should still compile as long as that value converts to IRangeScalar. Nothing should change at runtime. A test should confirm that each item keeps its label and checked state, and that clicking it still toggles its flag or selection as before.